The main window has three rough edges. If the work folder or the log cannot be set up at start, the error dialog has no visible window to belong to. When the server becomes unreachable, the communication error can appear several times, once for each failure that queued up behind the first. The Edit button is enabled for every selected node, even though only some nodes can actually be edited. Each startup error should show over the main window. A lost server should produce one error and leave the window offline. Edit should be available only where it does something.

Today the constructor calls InitializeWorkFolder and InitializeLogSystem right after InitLanguage, before the window has been shown. Any error they report goes through a dialog owned by `this`, and at that point there is no shown owner for it. I am moving both calls to the start of OnLoaded, ahead of the AutoLogin check, so the window is on screen before they can fail. The messageManager is still created in the constructor. Something may log between construction and Loaded, before the log exists, so I still need to check for that.

OnTestServerFatalError dispatches a delegate to the window's thread that checks `logined`, shows CommunicationWithServerError and then calls Logout. The dialog is modal, so it probably pumps the dispatcher. Any further fatal errors queued meanwhile still find `logined` true and open dialogs of their own. I could add a separate "already reported" flag, but Logout is what puts the window offline anyway. Calling it before ShowError is enough, provided Logout clears `logined`, which I should confirm. Then the queued repeats see the window offline and do nothing, and the user sees a single error.

In UpdateButtons, ButtonEdit is enabled whenever something is selected. Only a device has a work panel to edit, so I am limiting it to NodeType.Device, which matches how the other New buttons are gated by node type. Delete stays enabled for any selection. I am updating the doc comments on OnLoaded, OnTestServerFatalError and UpdateButtons to describe the new behaviour.

Alongside this, MessageManager reloads a parent's children when a folder, project or test is created or deleted. The integration test should check that a created node appears after its parent, as named by the server's node, is reloaded. It should also check that a deleted node disappears once the item holding it is reloaded.